A sprite-sheet frame drawn through SpriteRender cannot yet be placed on a chosen depth layer, so when a batch sorts back to front, frames stack only by draw order. Callers need to pass a tint and a `layer` when drawing a frame, with layer 1 sitting behind layer 0 even when it is drawn later. The existing sprite-sheet test should prove this ordering, while frames drawn without a layer still land at their position as before.

The test helper `Render` draws into an 8x8 target with a plain `batch.Begin()`, which means deferred sorting. Under deferred sorting the layer depth is ignored and the last draw wins, so the helper cannot show whether a layer value reaches the batch. I plan to give `Render` an optional `SpriteSortMode` parameter that defaults to `Deferred` and is passed to `Begin`. Existing callers then keep their behaviour, and only the new check opts into `BackToFront`. Adding a separate helper would duplicate the target setup and readback, so I prefer the parameter. SpriteRender itself probably needs a `Draw` overload that takes a colour and a `layer` and passes them through as tint and layer depth.

The assertion has to tell the sort modes apart. I draw the "dot" frame twice at (3, 4): first tinted White on layer 0, then tinted Red on layer 1. With `BackToFront` the red frame goes behind the white one, so the pixel at 4*8+3 stays White. If the layer were dropped, or the sort were left deferred, the later red draw would cover it and the check would fail. The `Solid` texture is probably white, so the tint decides the colour. I extend the existing test rather than add a new one, and rename it to mention the layer. Its earlier checks, the white pixel at the position and the black pixel beside it, stay as they are.